The children property getter in BL.Core names its local snapshot array "children2". The trailing "2" suggests a second copy or an older variant where none exists, which makes the code harder to read. The name should say plainly what the array holds, with no change in behaviour.

The getter returns an empty array when childrenMap is null, which happens after Dispose. Otherwise it allocates an INode array of childrenMap.Count, walks the dictionary enumerator, and copies each KeyValuePair's BLNode value into the array in enumeration order. The local holding that snapshot is called children2, but there is no first "children" for it to follow. The suffix is just noise that makes a reader look for a counterpart. A nearby method in another file has the same pattern with index2, which I'm renaming to newIndex at the same time, so this is a consistency cleanup.

I'm renaming the local to children, and only that. The null check, the snapshot semantics, the enumeration order and the cast all stay as they are. Replacing the manual enumerator with Values.CopyTo or LINQ would be tempting, but that would turn a pure rename into a behavioural review, so I'm leaving the loop alone. Because the local is private, there is nothing else to update. Existing tests should cover it: an empty array after Dispose, and a snapshot whose length matches the count and stays unaffected by later changes to the map.